Scene navigation has no automated coverage. The history stack handles moving forward, going back, returning to an earlier scene, returning and then opening another scene, and pushing and popping an overlay on top of the current scene. The anim option in a scene's option string picks the entry clip, or skips it when set to none. A refactor could break any of these without anyone noticing until a screen misbehaves in play. I want tests that fix the expected history after each kind of navigation, and that check the anim option both chooses and suppresses the entry clip.

SceneManager.Instance holds a history of scenes that GetCurrentHistoryKey reports as the scene names joined by underscores, most recent first. The operations are ChangeToScene, GoBack, BackToScene, BackToAndChangeToScene (with one target name or a list), PushScene/PopScene for overlays, and ClearHistroy. I'm keeping that misspelled name because it is what the manager exposes. None of these are checked today. This test file already holds tests in the Britero.Tests namespace, so I'll add a SceneManagerTests class there and add a using for Britero so SceneManager and Scene resolve.

The first test walks one path through the stack. I clear the history, then change to StartScene, LoginScene and RegisterScene and expect "RegisterScene_LoginScene_StartScene". After GoBack, the current scene should be a LoginScene and the key should lose its front entry. BackToScene("StartScene") after another forward step should leave only "StartScene". BackToAndChangeToScene with one name should give "ServerList_StartScene". With a list it should stack both names in order on top of StartScene. For overlays, what matters is that PushScene's result becomes GetTopScene. After PopScene, the top should be CurrentScene again, and CurrentScene should still be the ModifyPwdScene. I use one long test rather than many small ones because each step depends on the stack the previous step left.

The second test covers option parsing. "anim=none&from=test" should leave the Animator off the "in" state. "&&anim=page_in" has leading empty segments, which is a useful edge case: the parser should skip them and still put the animator in "page_in". I read the Animator from CurrentScene.RootObject. I reuse the same Animator object after moving away and back. That assumes the LoginScene root is cached and reused, which I should confirm against the scene cache before relying on it. If it isn't cached, I'll fetch the Animator again.

Both tests change the global singleton state. So each calls TestHost.Restart at the start and again in a finally block, which keeps later tests from starting on a stray scene or history.